The polling test for KÖKIR worksheets does too much. Besides checking that polling creates worksheets and that an upload is refused while function 23 is not enabled, it also switches function 23 on in the shared configuration. It then checks the upload contents and waits for a later poll to take the measured vehicle off the tray. Scope the test to the refusal path only and give it a name that says so. A failure should then point at one behaviour, and the test should stop touching shared configuration that other tests may read.

The test `PollingMakesWorksheetUploadNeedsFunction23AndMeasuredVehicleLeavesTray` first cleans out the `KK-2025-` worksheets and downgrades the dictionary version. It polls, raises the upload event and waits for `KOKIR_HIBA` to start with "Nincs engedélyezve", and asserts that nothing was uploaded. After that it inserts a `FUNKCIO SORSZAM="23"` node into the `GLOBALIS/FUNKCIOK` of the non-default `KONFIG` and raises the event again. It asserts the uploaded `ugyszam` and `minositesid`, then repeatedly calls `stKOKIRListPolling(true)` until `KK-2025-000101` leaves the tray while `KK-2025-000102` stays. The `finally` block has to delete that function node again, so the test changes global configuration mid-run.

That second half covers a different behaviour, a successful upload plus tray removal. It relies on the mock KÖKIR list changing after a measurement and on a polling loop inside `WaitFor`. Those are the fragile parts, and they also make the test name long and vague. Inserting into `ROOT/KONFIG/.../FUNKCIOK` also risks leaking state to other tests if cleanup is skipped. I am dropping everything from the function 23 insert onward, together with the `functions` path constant and its cleanup delete. I rename the test to `PollingMakesWorksheetAndUploadWithoutFunction23IsRefused`. The worksheet and `MUNKALAP` cleanup in `finally` stays as it is.

What the test still pins down: the poll creates the worksheets, and without function 23 the upload leaves a "Nincs engedélyezve" error and produces zero uploads. The upload-success and tray-removal paths lose coverage here. I should check whether another test covers them, and if not, they probably belong in a separate test that sets up function 23 itself. I also need to confirm that `Uploads()` and `OnTray` are still used elsewhere in the file. If `OnTray` is now unused, it can go.